The UX test browser does not post a page back the way a real browser does. Only the page's hidden fields go back with a postback, plus whatever the test sets itself, so every text box, list and checkbox the page already shows is dropped. Editing a set-up master as a user does (issue 30: choose a row in the grid, see it on the Detail tab, change one field, save) cannot be tested honestly. The save would look as if the other fields had been blanked, and a grid row cannot be clicked at all. Postbacks should carry the page's full form, and a test should be able to click a grid row by the text it shows.

Today `Form` builds the postback from a single regex that matches only `<input type="hidden" name="..." ... value="...">`, with the type written before the name. After that it sets `__EVENTTARGET`, clears `__EVENTARGUMENT` and applies the test's name/value pairs. This works for adding records, because the test types every field it needs. It fails as soon as a page shows existing data. If the test changes only `DPT_TITLE` and saves, `DPT_CODE` is not sent, and the server sees an empty code. That is not what a user's browser would send, so the edit scenario would either fail or test the wrong thing.

I could add the fields a test needs by hand, but that means the test has to scrape each value and repeat it. It would also still differ from a browser whenever a page has a field the test forgets. The better fix is to make `Form` do what a browser does. For every `input`, `textarea` and `select` that has a name and is not disabled, send its current value. Attributes can come in any order and may be quoted with double or single quotes or left unquoted, so I will parse them into a case-insensitive dictionary rather than rely on one fixed regex. The old regex assumed `type` came before `name`.

The rules need care. Submit, button, image, reset and file inputs are left out, because a browser sends a button only when it is clicked, and here the click is the event target. Checkboxes and radios are sent only when `checked`, with "on" when they have no value. A textarea's content loses one leading newline, as HTML parsing does, and is HTML-decoded. For a select, I take each option marked `selected`, using its `value` or else its trimmed text. If none is selected and the list is a plain drop-down (not `multiple`, and `size` missing or "1"), the first option goes instead. I use `form.Add` so a multi-select can send several values. The event target, the empty event argument and the test's own pairs still go on last through the indexer, so they replace whatever the page held. That is how a typed value overrides the shown one.

The grid needs a way to be clicked. A row in a grid with row selection carries an `onclick` that calls `__doPostBack('target','argument')`. I will find the `<tr>` whose cells contain `>text<`, using the HTML-encoded text so names with special characters still match. Then I HTML-decode its onclick, pull out the two arguments, and post back with `__EVENTARGUMENT` set to the second one. If no row shows the text, the method throws, which makes a wrong assumption in a test fail loudly.

Some edge cases remain. The regex that captures textarea and select bodies uses lookbehinds, so inputs, which have no body, match on the tag alone. The option regex reads text only up to the next `<`, which is enough for plain option text. Existing tests that post back pages full of fields will now send more, much as a browser would. That should not hurt them, but it is worth running the whole suite to confirm it.

The new edit test should pin this down. It adds two departments, clicks the second row, and switches to the Detail tab. It then checks that the code and title boxes show that row's values, changes only the title and saves. The title must be stored and listed, the code kept (which proves the untyped field went back), and the first department left unchanged. The class comments and the `PostBack` summary also need to say that the page's own fields are posted.